When the analyzer helper executable is missing, or fails to start (Process.Start returns null or throws), AnalyzerMGR returns without telling ProgramMGR the analyzer step is done. Startup can then wait forever. Every outcome, success or failure, should report completion, the same way the collector already does, so startup always moves on.

Right now AnalyzerMGR calls ScriptMGR.Instance.programMGR.AnalyzerCompleted() on the skip paths and after a successful Process.Start. The missing-file branch only logs and returns. The null-return branch only logs, and so does the catch block. The comment above the file check even describes this gap. Startup probably waits on AnalyzerCompleted before it goes on, so any of those three failures leaves it stuck. The analyzer is an optional helper, so a failed launch should be logged and then treated as done, matching the collector.

I'll call AnalyzerCompleted in each failure branch and keep the existing log messages so the cause can still be seen. I'll also rewrite the comment. I'm not restructuring this into a try/finally, because that would mix up the early skip returns. Adding the using alias for UnityEngine.Debug also settles the Debug name clash between System.Diagnostics and UnityEngine.

A test should cover three cases: a missing executable path, Start returning null, and Start throwing. In each, AnalyzerCompleted should fire exactly once. On success it should still fire once, not twice.